The peg-solitaire board code is hard to read because its variable names mislead. The move-checking routine declares a local that shares its name with the selection field and hides it. The jump routines call the starting piece's cell by the same name that the checker uses for the cell being jumped over. The field that holds the win/loss result has a name that says nothing. I want the names to say what each value holds, so the jump logic can be read and changed safely. The game must behave exactly as it does now.

In thisChessCanMove, each of the four direction blocks works out two cells. The first is the cell next to the piece, called inhibitIndex, which must hold a PIECE. The second is the cell two steps away, which must be VACANT. In the two horizontal blocks that second cell is a local named selectIndex, the same name as the selection field. In the two vertical blocks it is named Index. When checkLose is false, the target cell is marked CANMOVE and saved in canMoveLeftIndex, canMoveRightIndex, canMoveUpIndex or canMoveDownIndex. When checkLose is true, the routine returns true at the first jump it finds. The summary comment even has to warn that the local selectIndex hides the field. That warning tells me the name is a trap.

The jump routines are worse. There, inhibitIndex is the cell the piece starts from, two steps from the clicked Index, and vacanIndex is the cell in between. So one name means the jumped-over cell in the checker and the origin cell in the mover. Meanwhile "vacan" names the cell that actually held a piece. Both cells are set to VACANT and Index becomes PIECE, so the result is correct. But anyone reading across the two routines would misread which cell is which. The result field inp, which carries 3 for a win and 4 for a loss, has no meaningful name either.

I will only rename; no logic moves. In the checker, the two-step cell becomes targetIndex in all four blocks. That gives one consistent name in place of the mix of selectIndex and Index, and removes the shadowing. inhibitIndex keeps its meaning there, so it stays. In the four jump branches, the origin becomes fromIndex and the middle cell becomes jumpedIndex. The clicked cell, Index, stays as it is, because it is used beyond these branches and renaming it would spread the change. The field inp becomes resultCode. The summary comment then only needs to say that the field selectIndex is never changed, since nothing hides it any more.

I considered fixing the shadowing by dropping the local and writing the expression inline. Naming the target is clearer, though, because the index is used three or four times in each block. A rename keeps every comparison and assignment exactly as it is.

Scoping is the main thing to watch. Each local is declared inside its own if-block, so reusing the same names in all four branches is legal, as the existing code already does. Inside thisChessCanMove, once the local selectIndex is gone, every remaining use of that name must refer to the field. I need to confirm that no read or write of the local is left, because a leftover one would quietly start changing the field. Some things must stay the same: the message name passed to SendMessageUpwards stays "PegDialog", only the argument's variable changes, and the string "leaveGame" given to Invoke is untouched. Since resultCode is private, nothing outside the class should refer to it, but a search across the project is cheap.

A test should hold behaviour fixed. It should select a piece with jumps available in each of the four directions and check that the same cells become CANMOVE and that the same canMove*Index values are stored. It should make a jump in each direction and check that the origin and middle cells end VACANT and the target ends PIECE. It should confirm that checkLose still returns true without changing the board. Finally, a win should send 3 and a loss should send 4 to the parent.